The Ribbon control is a partial class. Its two halves no longer agree on the names of the members they share. The other half now uses descriptive names, but this half still calls helpers, fields and parameter names that no longer exist by those names, so the library does not build. That blocks the new headless Bars tests as well.

This half should refer to the members by their current names. Ribbon's behaviour must not change: collapsing on measure, template hookup, deferred work on attach and detach, Escape and Alt handling, and the public SetLayoutModeCommand.

This half of Ribbon calls into the companion half in several places. MeasureOverride sets IsCollapsed when availableSize is narrower or shorter than the result of MeasureMinimizeSize(). OnApplyTemplate calls UpdateQuickAccessToolBarPresenters and UpdateFooter. The attach and detach overrides queue OnAttachedToVisualTreeDeferred and OnDetachedFromVisualTreeDeferred on the dispatcher. OnKeyDown calls CloseMinimizedPopup with a named argument, restoreFocus. SetLayoutModeCommand lazily builds a DelegateCommand<RibbonLayoutMode> into _setLayoutModeCommand that wraps ExecuteSetLayoutModeCommand.

The companion half now uses readable names such as UpdateFooterControl, UpdateQuickAccessToolBar and tabHeaderItemsControl. The names used here therefore no longer resolve. I need to map each one to its counterpart:
- the minimize size becomes the ScaledDefaultSize property, which is probably the "size that depends on the current scale unit" described over there;
- the quick access toolbar hookup becomes UpdateQuickAccessToolBarParent, and the footer hookup becomes UpdateFooterControl;
- the deferred attach and detach work becomes UpdateAncestorTopLevel and ClearAncestorTopLevel;
- the popup-closing parameter is now named viaKeyboard;
- the command field and handler become changeLayoutModeCommand and SetLayoutMode.

I could instead add forwarding members under the old names. That would leave two names for every operation and keep the confusion that prompted the rename, so I'd rather update the call sites directly.

The named argument is the easiest one to get wrong. If restoreFocus isn't renamed to viaKeyboard, the call fails to compile, and it appears in both the Escape and the Alt branches. I should also check that ScaledDefaultSize really is the same measure MeasureMinimizeSize produced. If it is a cached value instead of one computed per pass, the collapse threshold could go stale after a scale change, so its setter or coercion still needs a look. The comparison itself stays the same: collapse when either available dimension is strictly smaller. The dispatcher queuing and the order of calls in OnApplyTemplate stay the same too. UpdateContextualTabGroups and UpdateMinimizedState keep their names.

Other files may still use the old names, for example anything that calls CloseMinimizedPopup with restoreFocus. A full build will flush those out.

Beyond compiling, tests should pin down that the behaviour survived the renames:
- a Ribbon given less width than its scaled default size reports IsCollapsed, and one given enough space does not;
- Escape closes an open minimized popup, and otherwise returns focus to the main focus scope;
- SetLayoutModeCommand returns the same instance on repeated access and changes the layout mode when executed.